The colormap drop-down for the second 3D view (cmbColormapVD2) is empty, so nothing can be chosen and walls can't be coloured by a property. It should offer no colormap (the default) or colouring by wall type, service class, direct wind load, roof-pitch wind load, slab load, or exterior/interior, to make these properties easy to check visually.

Right now cmbColormapVD2 is set to DropDownList style and already has cmbColormapVD2_SelectedIndexChanged wired up, but it holds no items. Because the style forbids typing, the user has nothing to pick and the handler never runs on a real choice. The option list is fixed, so I'll put the entries in the designer initialisation next to the control's other properties instead of adding them in code at runtime. That keeps the control's setup in one place.

The order matters. The handler probably works from SelectedIndex, so entry 0 has to be "no colormap (default)", and the rest must follow whatever order the handler expects: parete tipo, classe di servizio, carico vento diretto (SI/NO), carico vento falda (SI/NO), carico solaio (SI/NO), esterna/interna. I still need to check the handler's mapping against this order. I also need to check that it handles SelectedIndex -1 before any selection, and whether the form load should preselect index 0. A test should confirm that each index applies the matching colouring and that index 0 brings back the plain view.